The level-select and click-handling script, along with its sibling click and tutorial scripts, looks up components through the untyped, type-object form and then casts the result by hand, for example ((Drop) gameObject.GetComponent(typeof(Drop))). These lines are noisy and hard to scan. They repeat the type name twice, and a wrong cast only fails at runtime. I want every lookup in this script, and in the scripts that share the pattern, written in Unity's typed form, with no change to gameplay. That keeps the click rules, hint flow, level loading and completion behaving exactly as they do now.

Right now ClickOptions1 fetches components in several places with GetComponent(typeof(X)) and an explicit cast. Start does it three times to pull iconPref, OrderCountPref and Indicator off the AllMenu object. The level-node tap, the hint branch when hintPoints is above zero, and the CompleteAlert branch each switch off Drop, Drag and ClickOptions on this gameObject the same way. The HintText fallback, LoadLevel's read of NodeCounter from the tapped cell's Node, the AllTutorials MainObjective for level 1, and the CameraController show flag in CompleteLevel also use it. None of this is broken. The casts just make each line long and bury what is being enabled or read.

The cause is simply the untyped API. GetComponent(Type) returns Component, so every caller has to cast. The generic GetComponent<T>() returns T directly, so the cast and the duplicated type name both go away. I'll rewrite each lookup in this file that way and leave the surrounding logic alone: the go.Length == 0 guard, the hintPoints check, the levelComplete and Var.collision/Var.orderError conditions, the two-second wait before MainObjective, and the levelsDone == 1 branch that sets HintPoints to 3.

The code does suggest a bigger cleanup. Start calls GameObject.Find("AllMenu") three times in a row, and the Drop/Drag/ClickOptions trio is repeated in three branches. I could cache the AllMenu component once or pull the trio into a helper. I'm not doing that here. Caching changes when and how often Find runs. A helper is a structural change that deserves its own review. This pass should be a mechanical, behaviour-preserving swap that anyone can verify line by line. The comment in Start that all three references come from the single AllMenu object stays true either way.

Behaviour at the edges should be identical. Both forms return null when the component is missing, so a missing Drop or a scene without HintText or AllTutorials still fails at the member access, as it does now. A cast can't fail for a component that was fetched by that same type, so removing it loses no check. this.gameObject.GetComponent<ClickOptions>() still targets the ClickOptions component on the same object, not ClickOptions1 itself, so the rule switching is unchanged.

The same pattern exists elsewhere and needs the same treatment so the codebase is consistent. ClickOptions has it in Start, the node-select, hint and completion branches, and the HintText fallback. It also wraps each enable and disable lookup in an extra Behaviour cast, and it casts Indicator to Transform before sending IndicatorReset. That last cast can go if Indicator is already declared as a Transform, which I'll confirm. Tutorial2 and Tutorial4 toggle Drop, Drag and ClickOptions on "Main Camera" and read AllMenu and AllTutorials the same way. Tutorial2 also disables the PushPull Collider2D. Other scripts probably follow the pattern too, and I'll search for remaining GetComponent(typeof( calls.

There's little logic to test, but a play-mode check should pin down the observable effects. After Start, objectIcons, OrderCount and Indicator are non-null and match AllMenu's fields. Tapping a level node with no SoundMenu open disables Drop, Drag and ClickOptions. With zero hint points, HintText becomes enabled instead. LoadLevel takes nc from the cell's Node.NodeCounter, and level 1 activates MainObjective after the wait. Completing the first level sets CameraController.show to true and HintPoints to 3.